Two menu actions on this form, the one that runs the RecalSl stored procedure and the one that runs TransferBalance for "CS", fail badly when the database call errors. The exception escapes the click handler and the shared connection is left open, so later operations that reuse that connection can misbehave. When either procedure fails, the user should see the error message in the usual "Informasi" dialog. The application should carry on running, and the shared connection should always end up closed, whether the call succeeds or fails.

Both handlers first close sybevan._system.MyCon if it is already open, then open it again. Each builds a MySqlCommand of type StoredProcedure. RecalSl gets psilent set to 0, and TransferBalance gets pId set to "CS". Each reads the result with ExecuteScalar, converts it to a string, closes the connection and shows the text in a MessageBox titled "Informasi". The comment in the RecalSl handler already admits there is no try/finally. If ExecuteScalar throws, or Open throws, the Close is skipped and the exception leaves the click handler unhandled.

The cause is plain missing structure. Everything from Open through the MessageBox has to sit inside a try. A catch shows ex.Message, and a finally closes MyCon. I'm keeping the existing "Informasi" caption and the Information icon for the error too, so the dialog matches the success path. A warning icon might read better, but I'd rather not change the look of these dialogs in this change.

I could build a new MySqlConnection per call in a using block, but the whole form shares sybevan._system.MyCon, so I won't. Changing that pattern only here would be inconsistent and could affect other callers. The helper that closes a still-open connection before opening also stays as it is. I'm leaving the explicit Close inside the try before the MessageBox. That way the connection is released before the modal dialog sits waiting on the user, and calling Close a second time in finally on an already closed connection should be harmless for MySqlConnection. The RecalSl comment needs rewording so it describes the new behaviour: the catch shows the message and the finally closes the connection.

Edge cases: if Open itself fails, the catch now reports it and the finally calls Close on a connection that never opened, which should simply do nothing. If the procedure returns null, Convert.ToString gives an empty string, and the dialog shows blank text as it does today. Catching Exception broadly is acceptable here because these are top-level UI handlers whose only job is to report the outcome. Other handlers in this file probably follow the same unguarded pattern and still need a look, but I'm keeping this change to these two.

A test should check three things. When ExecuteScalar throws, the handler does not propagate the exception, the message is displayed, and MyCon is closed afterwards. On success, the procedure's text is still shown and the connection ends up closed. With the MessageBox coupling, that is probably easiest to confirm by hand against a database where the procedure is missing or raises a signal.